Resetting settings in the Options window writes "Autorun" back to "false", but AppManager stays in the Windows startup list. After a reset, the program should really stop launching at logon, so the reset should also remove AppManager's entry under the current user's Run key. The reset test should prove this.

The reset routine writes defaults through RegWork.SetOpen: SensorsOpacity 0.80, limitRAMValue 70, "Autorun" as "false", and "first" as "false". That only flips the stored flag. The "AppManager" value that enabling autorun puts under SOFTWARE\Microsoft\Windows\CurrentVersion\Run in HKCU stays there. So the checkbox reads unticked while Windows still starts the app. I'll have the reset call RegWork.Delete on the "AppManager" value in that Run key, next to the Autorun default. I'm keeping it in the reset itself rather than routing through the checkbox handler. That handler posts a notice and probably toggles on current state, which would be wrong if the entry is already missing. The delete needs to tolerate a missing value, and I still need to check what RegWork.Delete does in that case.

In the test, I seed "Autorun" as "false" instead of "true", so the state matches reality. I make sure the Run subkey exists, then tick chk_Autorun through its OnClick, the way a user would. I wait for the "AppManager был добавлен в автозапуск" notice and then press btnReset. After that, besides the existing value checks, I open the Run key and assert that the "AppManager" value is null.